When exporting to Excel, the app shows "Export to Excel Successful" before the workbook is actually saved. If the save fails, the user is still told it worked. The success message should appear only after the file is saved. The save dialog should also stop leaving the app's working directory changed.

Right now the export code calls MessageBox.Show("Export to Excel Successful") and only afterwards awaits Task.Delay(10) and calls workbook.SaveAs(sfd.FileName). The comment above it even admits this: a failed SaveAs gets logged, but the user has already seen success. The fix is to move the MessageBox.Show so it comes straight after SaveAs and before workbook.Close(). An exception from SaveAs then skips the message and falls into the existing logging path. I'm not adding a separate failure message or restructuring the try block. The logging is already there, and this is the smallest change that makes the message true. I'll rewrite the comment to match.

Separately, the SaveFileDialog sets a filter and a suggested file name but not RestoreDirectory. I'll set RestoreDirectory = true so picking a folder doesn't leave the process's current directory changed. That matters if any other code resolves relative paths, such as the template, which is worth a look. A test should make SaveAs throw and check that no success message appears. It should also confirm that a normal save still shows the message.